The plotter signal no longer builds against the reorganized visualization and chart types. Its color-style property passes the value straight between the public plotter enum and the chart signal's color style, which now expects its own type. It also reaches the color conversion helper through a fully qualified path that no longer fits the namespace layout. I want the signal, and the neighbouring instrument code that has the same problems, to compile again. Behaviour must not change: colors still convert to and from OBGR, and the color style still reads back what was set.

The `Signal` class in the plotter namespace translates between its public API and the underlying `ChartSignal`. The OBGR conversions for `Color`, `AreaLineColor` and the gradient coloring points are all written as `torneTec.Visualization.ConversionHelper.…`. `SignalColorStyle` returns `ChartSignal.SignalColorStyle` directly as a `Plotter2SignalColorStyle`, and the setter assigns the plotter value straight back. That only works while both sides use one type. The chart signal's property is now typed as its own color-style enum, so neither direction compiles.

For the color style, I convert explicitly in both directions: a cast to `Plotter2SignalColorStyle` in the getter, and a cast to `SignalColorStyle` in the setter. An enum cast maps by underlying value. The approach is only correct if the two enums share the same numeric values for the same meanings, and I still need to check that in the chart enum. The setter keeps its `Enum.IsDefined(typeof(Plotter2SignalColorStyle), value)` guard before the cast, so an undefined plotter value never reaches the chart. The getter has no such guard. If the chart enum has members the plotter enum lacks, the getter could hand back an undefined plotter value, and that also needs a look. I choose casts over a hand-written switch because the enums mirror each other. A switch would only pay off if their values had drifted apart.

For the conversion helper, I drop the `torneTec.Visualization.` prefix and use `ConversionHelper` unqualified. The class sits in `torneTec.Visualization.Instruments.Plotter`, so probably the short name resolves through the enclosing namespaces or an existing using. That makes it follow wherever the helper ends up, rather than pinning one path. The risk is a nearer type also called `ConversionHelper` shadowing it, and I want to confirm that none exists. The calls and arguments stay as they are, so the OBGR round trip is untouched. Odd-length arrays in the gradient setter still drop their last element, as the existing comment says.

I also mark `Signal` as `partial`, so part of the class can live in another file. The other part needs checking: it must match the base type and attributes, and the `Serializable` and `ComVisible` attributes stay declared once here. The same cleanup applies beyond this file. The Viewer3D default-color property uses the same helper path, along with `IconName`, `IItemBase` and `AutomationFlag` references. Several files need adjusted aliases or usings, including `AxesEnum`, the Viewer3D resources, `SignalPointStyle`, `Severity`, and the static component-access usings in the VEcu manager. The `DialogResultCode` reference goes the other way and needs full qualification, because a relative `Common.` no longer resolves there.

Tests should set every defined `Plotter2SignalColorStyle` value and read the same value back. They should check that an undefined value is still rejected by the guard. They should also round-trip `Color`, `AreaLineColor` and the additional gradient colors through their OBGR integers, including an odd-length gradient array.